The USB tool code that talks to the MP8036multi device (firmware update, sensor table, temperature and ADC readout) is full of noise that makes it hard to read and review. There are verbose null checks, byte counters incremented through explicit casts, buffers allocated and then immediately replaced, an unused local, a condition tested twice, and redundant casts and parentheses. I want this code cleaned up so its intent is obvious, with exactly the same behaviour. That means the same USB packets, the same padding and block numbering, the same console text and the same numeric conversions.

This is a readability pass, so the constraint I hold myself to is that every edit compiles to the same behaviour. The interface claim and release paths test the result of casting MP8036multiDev to IUsbDevice with !ReferenceEquals(WholeUsbDevice, null). WholeUsbDevice is typed as an interface, so == and != cannot pick up a user-defined operator and already compare references. A plain != null check means the same thing and reads naturally.

In the firmware update branch, the inner if repeats UserInput != "ВЫХОД" even though the enclosing if has just checked it, and UserInput does not change in between. Dropping the repeat leaves only the extension test, which still takes the text after the last dot. Payload is created as a 60-byte array, but inside the loop it is probably reassigned from the file reader before any use. Cmd[1] is set from Payload.Length, so the allocation is dead. I'll declare it without an initializer and let the compiler's definite-assignment check confirm that every read follows an assignment. NullVar is allocated and, as far as I can tell, never read. I still need to search the method to be sure before deleting it.

Most of the remaining clutter is byte arithmetic written as i = (byte)(i + 1), Cmd[1] = (byte)(Cmd[1] + 1) and USBErrorCnt = (byte)(USBErrorCnt + 1). C# ++ and += on a byte perform the same narrowing conversion implicitly, so i++, Cmd[1]++, USBErrorCnt++ and i += 2 behave identically, including wraparound. USBErrorCnt probably is a byte given the existing cast. In the sensor display loop, i starts at 1 and advances by 2 while below 15, so it visits 1 through 13 and prints (i + 1) / 2 as 1 through 7. That stays unchanged. In the 0xff padding loop, Cmd[1] still grows until it is a multiple of 4, and Cmd[Cmd[1] + 4] is written before each increment, exactly as now.

Several casts and allocations are redundant. In the progress line, one (double) on Position is enough because the long Length is promoted in the division. The ADC value needs no explicit cast, since uint converts to double implicitly and exactly. In the temperature expression, the extra parentheses around Buffer[0] | (Buffer[1] << 8) go away. The (short) cast must stay, because it is what makes 0xFF90 read as -112 and print as -7.0. Buffer and CmdRes are each allocated to ConstValues.USBMesLen and then overwritten by MP8036multiSendCmd, whose result can be null. So I'll initialise them directly from the call and keep the null checks. The verbatim @ on the "добавить датчик" line has no backslashes or quotes to protect, so a regular literal produces the same text.

Because nothing outside this file changes and no signatures move, I expect no other code to need touching. Still, I want to avoid anything that looks like a cleanup but alters semantics. For example, I'll keep the byte loop counters as byte rather than switching to int, and I'll leave every comparison and constant exactly as it is, 0x1388, 0xeb, 0xae, USBErrorMax and 4 included.

Tests should pin the behaviour the cleanup must not move. A firmware packet for a short final block should carry opcode, length, little-endian block number and data, then be padded with 0xff until Cmd[1] is divisible by 4. The error counter should still stop retries at the same thresholds. A reply of 0x90, 0xFF should still convert to -7.0 °C. An ADC reply encoding 52345 should print as 5.2345. The sensor table header should list 1 to 7, and a file name like "fw.v2.bin" should still be accepted.